The transverse bulkhead plugin's view model crashes in two cases. Building the bulkhead list fails when no frame table is loaded. Parsing a combo box entry fails when its name is too short for the expected "(12) Mid" form. Both cases should degrade gracefully and not throw.

When the view model builds its list, it sorts tmp by looking up each entry's FrameNo through _frameTable.GetPosition. If _frameTable is null, for example before a frame table is loaded, the comparer throws as soon as the sort runs. The simplest fix is to skip the sort when _frameTable is null and leave the list in the order it was built. Sorting by frame number instead is an option, but I'd rather not invent a different ordering. That path should probably get a look later.

The combo parsing takes a Substring starting at index + 2, assuming a ")" followed by one separator character. A string that ends right after ")", or an empty string with no ")" (index -1), makes the start past the end, and Substring throws. I clamp the start with Math.Min against comboString.Length, so those cases give an empty sub. Tests should cover "(12)", "X" and "(12) Mid", and building the list with a null frame table.